When a clear is requested, the code that wipes the remote drawing layers looks up each drawer by scene object name every time it runs. This is fragile and duplicates knowledge that belongs to the remote drawing component. Clearing answers, zones and, optionally, ink should be owned by that component, so callers need not know the scene's object names.

Today ClearLayers queues a lambda on the main thread. The lambda calls GameObject.Find on "RemoteStudentsDraw" and "RemoteTeachDraw" and calls ClearAll on their ResultsDrawer and TeachDrawer. When aInk is true it also clears the ResultsDrawer on "RemoteDrawObject". This means the class depends on scene names and component types that the remote drawing component already holds as fields: m_resultsDrawer, m_teacherZonesDrawer and m_teacherDrawer. A name lookup also fails at run time as a null reference if an object is renamed.

I'll give that component a Clear(bool aInk) method. It clears the results and the teacher zones every time, and the teacher's ink only when asked. ClearLayers then queues m_remoteDraw.Clear(aInk). I keep the main-thread enqueue because the drawers touch Unity objects. I still need to check that m_remoteDraw is assigned before any clear request can arrive, and that the component's three fields are the same objects the names pointed to. A test should confirm that ink survives a clear with aInk false and is gone with aInk true.